The bonus-stage result miscounts sunk enemy ships. Carriers four and five are counted as sunk for a perfect victory while they still have a little HP left. Only ships that are actually at zero HP should count as sunk, so the result text reflects the real battle.

In the bonus result tally, each enemy ship's HP copy is checked to decide whether it adds to bonus_win_perfect_number. For carrier_hp_copy4 the threshold is 4.0f, and for carrier_hp_copy5 it is 5.0f. That looks like a copy-paste slip. A ship with a few HP remaining counts toward a perfect win, and its copy is then clamped to 0.0f, which hides the leftover HP. The sinking test for every ship should be HP at or below zero. I'm changing those two comparisons to 0.0f. The other ships' checks probably use 0.0f already, but I still need to confirm that.

I'm keeping the clamp to 0.0f inside the branch, since negative HP should still read as zero. A test should leave carrier 4 or 5 at a small positive HP (say 3) and assert that it isn't counted as sunk and that the result is not a perfect victory. A magic win that sinks all six should still give "YOUR PERFECT VICTORY!!".